GetCenterPositionInNode(BaseFigure) chooses its quadrant from the figure's box corner (VisibleBox.X and Y). PlaceObject(BaseFigure) descends by the box center instead. So a figure near a split line can be reported in a different node than the one it was placed in. Both should agree.

At each split, GetCenterPositionInNode compares elem.VisibleBox.X and elem.VisibleBox.Y against CenterPosition. It then recurses into LowerLeftNode, LowerRightNode or the upper nodes. Its own doc comment admits this is not what PlaceObject(BaseFigure) does, since that method goes by the box center. A figure whose corner lies on one side of a split line and whose center lies on the other gets stored in one quadrant. A lookup for it then descends into another and returns that node's center position. Any caller that relies on the answer matching where the object actually sits gets a wrong result.

I switch all three comparisons to VisibleBox.CenterX and VisibleBox.CenterY. I keep the <= tie-breaking so an object exactly on a split line goes the same way PlaceObject probably sends it, though I should check that PlaceObject really uses <= too. I also rewrite the doc comment to say the method now descends by the box center. A test should place a box that straddles a split line with its corner and center on opposite sides. It should then check that GetCenterPositionInNode returns the center of the node PlaceObject put it in. It should also cover a center lying exactly on CenterPosition.